The core test host cannot yet run flows that need a fare barcode, a device permission or network status. Resolving the barcode or permission service fails, or depends on real device code, so tests for the login and card screens have nothing to stand on. The host should answer these with fixed, predictable values, the way it already does for the other device services. Then those view models can be exercised headlessly.

The test platform's bootstrap registers lazy singletons for push notifications, tracking and URL schemes. TestDevice hands AppInfo, DeviceInfo and SecureStorage to Maui Essentials by reflection. Nothing registers IBarcodeService or IPermissionService. The net10.0 Essentials build also has no Connectivity implementation for this platform. So any view model that asks for a virtual card, checks a permission or reads network access probably fails at resolve time or when it calls that service. I want the simplest deterministic device. It holds no virtual card: HasVirtualCard returns false and GetVirtualCard returns null. Every permission check and request returns Granted. Connectivity reports Internet over WiFi and never raises its changed event.

I subclass BaseBarcodeService rather than implementing the interface from scratch, so any shared logic in the base stays in play. Only the fare SDK calls get overridden. The permission service has no state, so I register one instance directly. The barcode service follows the lazy pattern of its neighbours. Connectivity goes on TestDevice, next to the other Essentials interfaces.

LoginViewModel also needs settable Email and Password that raise CanExecuteChanged, so tests can drive it. Tests should check that the Login command becomes executable once both fields are set. They should also check that the card flow handles the no-card answer without error.